The report forms fill their filter combos through an instance member, `this.JALRABEXLoadCombo`, and through extension-style calls on the combo, such as `cboBank.loadCboChart("Bank")`. The loaders are being reached through the form instance when they are really shared helpers. I want every form to call them the same way, straight on `JALRABEXLoadCombo`. The combos should still fill in the same order with the same contents, and the dependent-combo wiring should keep working as it does now.

In this form's load routine, each dependent user control is first wired to its parent with `Initilise`: Lot to Item, Location to Warehouse, Cat2 to Cat1 and Cat3 to Cat2. After each wiring, that group's combos are filled through `this.JALRABEXLoadCombo.loadCTItem`, `loadCTLot`, `loadCTWarehouse`, `loadCTLocation`, `loadCboItemCat1`, `loadCTCat2` and `loadCTCat3`. The `this.` qualifier means the loaders are reached through something on the form instance. The helper class is being made callable statically, so I call the loaders directly on `JALRABEXLoadCombo` with the same combo arguments.

Order matters here. The comment says each dependent control is initialised with its parent before any combo is filled, so I keep the `Initilise` calls ahead of the loads and keep the load sequence unchanged. Only the receiver changes. The cboExclude items below are untouched. Another report form currently calls `this.cboBank.loadCboChart("Bank")` as an extension on the combo. It becomes `JALRABEXLoadCombo.loadCboChart(cboBank, "Bank")`, and the "All" entry is still inserted at index 0 afterwards.

Once the instance member is gone, any form still using `this.JALRABEXLoadCombo` or the extension form fails to compile, so I still need to sweep the other forms. I should also check that the loader methods carry no per-instance state, such as a cached connection, that the static form would change. A test should open this form and confirm that each cascading combo fills and still filters by its parent selection.